The company mask's view (071) has no test that checks it once it is actually on screen. Nothing confirms that the company box lists the mask's companies, or that picking a company in the view reaches the mask and refills the partner box with that company's partners. That is the main path a user takes on this screen, and a wiring fault there would go unnoticed. I want a test that opens the real view against a small company data file, picks a company the way a user would, and checks both the mask's state and the partner list that follows.

The neighbouring tests already give me the pieces. There is a `Company` data template that I can format into an `<Sdd>` document and write to a temp file, and the data file is found through the `Sdd.DataFile` environment variable. `CreateMask(root)` builds the mask presentation on a `UIWorkItem`. What none of them do is start from the view. The view is created through the smart part manager. It probably finds its presentation through `root.State` under `CompanyMaskController.PresentationStateKey`, so I put the mask there before calling `AddNewSmartPart` with the "Torderel.PeldeRel.DocTrayPlugIn.Company.ArchiveData" id and `CompanyArchiveDataView`. Building the view probably also pulls in `IDmsGridPresentation` and `IInstalledEnvironmentManager`. I register the real `DmsGridPresentation` and a mock environment manager with `DefaultValue.Mock`, so any call on it returns harmless mocks rather than nulls.

I host the view in a `Form` and call `Show()`, and do not just build the control. WinForms data binding and combo box selection usually only take effect once handles exist, so a view that is never shown could pass or fail for the wrong reason. I find `cmbCompany` and `cmbBusinessPartner` by name with `Controls.Find(..., true).Single()`, which also fails clearly if a name changes or shows up twice.

The test needs to pin down three things. First, the company box's binding source holds 3 entries from the fixture. Second, setting `SelectedValue` to "1000" on the company box makes `mask.SelectedCompany` equal "1000", which shows the choice really flows from the view to the mask. Third, the partner box's binding source list then has 3 items. I read the count through `IList` on `List` because the source's own count may not match the partner list the mask sets. Cleanup goes in `finally`: I reset the environment variable to null and delete the temp file so later tests do not pick up stale data. The form is disposed through `using`.